During the tutorial's first gacha, the gacha effect screen should not let the player skip the animation with a tap-anywhere shortcut. This first draw is a scripted story moment. The tutorial test should check that no such skip control is present just after the push button is tapped.

Right now the tutorial test goes straight through the first gacha in a single chain of commands. It waits until SCENE_GACHA, taps GachaEffectView.OnClickPush, waits 70 frames and then taps OnClickToGachaResult. It never looks at what the effect screen exposes while the animation plays. So if a tap-anywhere skip (probably a _TapAllSkip node) appears during the tutorial draw, nothing catches it.

I'll split the chain right after the push tap. After one frame I take run.Dump("_GachaEffectView") and assert that "_TapAllSkip" is not in it. Then I wait 69 more frames before tapping to the result, so the total wait stays at 70 and the rest of the flow stays the same. One frame is probably enough for the view to build its hierarchy, but that still needs a look. The assertion only pins down that the skip node is absent early in the effect.